The header constructor sets the default start date and time through a throwaway `minimum` local that it assigns from `DateTime.MinValue` twice. The values stay the same. This redundant code should be simplified so it reads directly, as part of wider cleanup of needless temporaries and casts.

Right now the constructor declares a local `minimum` set to `DateTime.MinValue`. It formats that as "dd.MM.yy" for StartDateFIF, then assigns `DateTime.MinValue` to it again before formatting "HH.mm.ss" for StartTimeFIF. The reassignment does nothing, because `DateTime` is a value type and `ToString` does not change it. The local adds nothing either. I'll call `DateTime.MinValue.ToString(...)` directly for both fields. That gives the same strings: "01.01.01" and "00.00.00", as the existing comment describes.

I'm not reworking it into a single formatted string or a shared constant. The two fields are still set separately, in the same "HH" format as the StartDateTime setter. The other files get the same kind of cleanup: temporaries removed before awaited assignments, redundant casts dropped. A test should check that a freshly built header still has StartDateFIF "01.01.01" and StartTimeFIF "00.00.00". That pins down that the culture-dependent formatting is unchanged.